When a user adds a feed package to a widget page, the request is stored on their profile as a pending entry naming the page, the tab, the package slug and the action. Today the widget page does not reliably turn these entries into widgets: the package never shows up on the tab, or the entry lingers and could be applied again. Opening a widget page should place a feed package widget, configured with the package's slug, on the named tab. It should then drop only that entry and leave entries meant for other pages pending.

AddWidget keeps pending additions in the profile attribute "addfeed" as a string. Each entry is prefixed with a colon and has four comma-separated fields: the page name ("widgets", "search"), the tab ID, the slug, and the action ("addfeedpackage"). The widget frame is the place that knows which page it renders and which tab is in play, and it runs under the signed-in user. It is the natural consumer of these entries. Creating the widget inside AddWidget would mean resolving tabs and widget definitions for a page that is not being rendered, so I prefer to do it when the frame loads.

On load the frame should read the current user's profile and split "addfeed" into entries. For each entry whose page matches the frame's page and whose action is "addfeedpackage", it should add a "feedpackage" widget to that tab with a "slug" configuration value. It then writes back the entries it did not consume, keeping the same leading-colon format, and saves with ContentManager.SetAttributes. Edge cases include an empty or missing attribute, an anonymous user, malformed entries with too few fields, a tab ID that does not parse or does not belong to the user, and a widget definition that is absent or disabled. All of these should be skipped quietly rather than breaking the page. I also need to check how the frame works out its page name. The test drives it from a request for "widgets.aspx" with a WidgetUIManager for "widgets", so the two probably have to agree.

The test builds a real page with a form, a ScriptManager and the frame, and signs in an admin whose profile holds one "widgets" entry and one "search" entry for the same tab. It should pin down that exactly one widget lands on the tab, that it is "feedpackage" with slug "news", and that the stored attribute becomes exactly the remaining ":search,…" entry.